The tests cover the main menu but nothing in the garage scene, so buying, selling and customising cars can break without any test failing. I want coverage of the used car shop, the garage car list and the parts screens, driven the way a player uses them. It should check that a car the player cannot afford is refused with a message, that buying and selling move money and save the result, and that parts listing, unmount mode, paint and decals work. These are the flows players touch most, so regressions there matter most.

The only test class today is MenuTests, built on the Play base. It drives the game through typed command lines like "click" and "call", then reads back visible texts, the warning Message and the saved game. That harness already reaches the garage scene, since MainMenu.StartNewGame loads it, but no test goes further. I want a GarageTests class on the same base, so the garage is exercised through the same input path the console uses and not by calling shop methods directly. Calling them directly would skip the button wiring that players depend on.

For the used car shop, the catalogue has a Turbo Hatch at 900 and a V8 Coupe at 4000. Clicking the Coupe should show only a Buy button. Buying it should fail with the message "Not enough money to buy V8 Coupe!" and leave CarsOwn empty. Then I select the Hatch, check that the previewed KarController is its clone, and buy it. Money should drop to 100, which probably means a new game starts with 1000. The car menu should close and the save should contain the car name.

For the garage, I start from a bought Hatch using a BuyHatch helper (whether it already exists on Play still needs a look). I raise money to 2000 and buy two more, so three Hatches are listed, each priced $630. I also check that the select button has a texture. Clicking the same car twice is an edge case: it must leave a single KarController, not stack previews. After that, Sell should be the only action, and selling should give 2000 − 1800 + 630 = 830. The list should shrink to two, the menu should close, and the saved JSON should hold "Money":830.

For parts, I add a drive part and select parts type 2, which should list only that part. Switching the shop dropdown to type 3 and coming back should list Carbon Hood. UnMount should set the game mode to Unmount and turn its button red. Toggling it and then calling DeactivateUnmount should leave the button white. Painting blue should set ChosenColor to 1, and applying Stripes should save "Decals":[1]. After Exit and Close, both CarMenu and PartsInfo should be gone.